In the report viewer's close handler, the local variable that holds each ucReportGrids control is still named pivotGridUserControl. The control is a set of report grids, not a pivot grid, so the name misleads readers. The variable should be named after what it holds. Behaviour must not change.

When MainFormFunctions raises UserControlClosing for this control, the handler walks tpData.Controls. It casts each child to ucReportGrids and calls PrepareForClose on every one that casts successfully. Then it unsubscribes itself from the event. The logic is fine. The only problem is the local's name, pivotGridUserControl, which probably dates from when that tab held a pivot grid. Anyone maintaining this code would expect a pivot control there. Renaming it to reportGrids matches the type ucReportGrids.

This is a plain rename within one method. The as-cast, the null check, the loop over tpData.Controls and the unsubscribe all stay as they are. There is no edge case to handle. The other files in this change probably carry the same naming cleanup, but I should still look for any matching pivot-grid names elsewhere before finishing. No new test is needed. Existing behaviour around closing, where PrepareForClose is called once per grid control, should stay covered by whatever tests already exist, and a successful build confirms the rename is complete.